The main window view model relies on a few shared static values: the two patterns that recognise packet IDs and call signs in retry requests, the JSON options used to write profiles, and the field-test short start plan. Their initialisation order across the class's parts is not guaranteed, so an instance may see one unset. All four should be ready before any instance uses them.

MainWindowViewModel is a partial class, and each of these static readonly fields probably gets its value from an inline initializer in whichever part declares it. C# does not define the textual order of static initializers across partial declarations. So if one initializer comes to depend on another, or an instance path runs early, a field could still be null when first read. I want one place that sets all four in a known order. A static constructor does this, and the runtime runs it before the first instance is created. The declarations elsewhere probably need their inline initializers removed so each field is assigned only once. I still need to check where they live. The values should stay as they are. The packet-ID pattern matches forms like "Paket-ID 4711" and "M-002". The call-sign pattern matches "DL1ABC" and "N0CALL/P", case-insensitively. The JSON options use Web defaults with relaxed escaping and indentation, to match how ProfilSpeicher writes. The plan comes from FunkbrueckeFeldtestKurzstart.ErzeugeStandardplan().

A test should build a fresh view model and check that all four fields are non-null. It should also check that the two regexes match the sample strings above and that the profile JSON output keeps umlauts unescaped. Alongside this, mode-negotiation frames switch from Paket to Steuerung. The sender and the handler must agree on that frame kind.